On the fertilizer alarm list, if the device session points at a job that was never saved, the screen just opens empty with no explanation. The operator cannot tell "no alarms" apart from "the job could not be found". The screen should show the error returned by the alarm query, the same way it already warns when there is no job at all. Also, when a type filter leaves the current-session list empty, the "no alarm was generated" indication should turn on. That indication currently seems to reflect only the initial load.

In ModeloApresentacaoListaDeAlarmes, ObterAlarmes sends two queries: one for the full alarm records and one for the summarized ones, both per job and application type. When either query succeeds it fills listTodasAlarmes and TiposDeAlarme. When either returns warnings, nothing happens. So a session whose job identity is valid but unsaved never reaches the user as an error, and the list simply stays empty. The existing test covers the "no job at all" path, where StringsFertil.IdentidadeDoTrabalhoInvalida is shown before any query runs, and the empty list after AbrirTrabalho, but not an unsaved job.

My fix is to add an else branch to each query result that passes the warnings' text to MessageDialog with StringsFertil.Erro at error level. That mirrors how the invalid-identity case is already reported. I considered mapping each warning to a friendlier fertil string, but the warnings' ToString is what the domain already produces. Passing it through keeps the screen from guessing at causes.

While I'm in ObterAlarmes I also want the per-load state reset at the top. Today listaTodosAlarmesAtual is cleared only inside the branch where a session identity was found. identidadeSessaoDeTrabalho is never reset there. If a reload finds no session, leftovers from the previous load would stay visible. Clearing both up front makes each load start from nothing. Separately, the filtering routine that rebuilds PaginacaoAlarmes never updates NenhumAlarmeGerado. After that routine runs, I'll set the flag to whether PaginacaoAlarmes ended up empty, so changing EscolhaGeral or TipoDeAlarmeSelecionado keeps it accurate.

In the new-alarm notification handler, the insertions into listTodasAlarmes and listaTodosAlarmesAtual happen before the switch to synchronizationContext. The lists are then mutated off the UI context while the screen may be reading them. The switch should move above the insertions.

In the test, I'll extend the no-job case. After popping the first screen, I set SessaoDoDispositivoCorrente to a SessaoDoDispositivo built from TerminalDeTeste.Dispositivo and TerminalDeTeste.Trabalho before AbrirTrabalho has stored the job. Reopening the report should show a message built from AvisosApontamentoAlarme.TrabalhoNaoEncontrado with StringsFertil.Erro at error level, as the second shown message. I'll only assert that index, because the summarized query probably reports its own warning after it. Then the normal AbrirTrabalho path continues. In the filtering test, after checking the current-session list, I'll select the type "Sobrecarga", which none of the generated alarms has, and assert NenhumAlarmeGerado is true. I'll also rename the first test so it names the unsaved-job case.